The group ("agrupamento") management work needs more of a school's own record than it gets today. Reading a school only brings back its id, print name and hours-counting flag. The school's code and its ME contract type are not available. Schools with no contract type should read as zero rather than null. The school service also needs room for more group-related operations without becoming one crowded class.

Right now Get_DadosEscola selects only Pk_Escola, NomeImpressao and CalculaContagemPelasHoras from Escola into DadosEscola. The new agrupamento features need the school's CodigoEscola and its Fk_TipoContratoME. The code is probably used to match the school against the network (MISI) list and to check whether it is private. So I am adding both as properties on DadosEscola and to the SELECT. Fk_TipoContratoME is an int, but the column can be null, so I wrap it in IFNULL(..., 0) and alias it back to the property name. That way Dapper maps a clean 0 instead of failing or needing a nullable type. CodigoEscola stays a string and may come back null. Callers should treat that carefully.

The group operations are substantial: listing, syncing, saving schools and checking private schools. I am putting them in a separate file and making EscolaService partial rather than growing this file. Tests should pin down that a school read returns its code, and that a missing contract type reads as 0.